When a time field in the synchronize section holds text that does not convert to a number, synchronization stops partway. The Synchronize button and the periodic reading stay disabled until restart. The user should instead see why it failed, and the form should keep working.

TimeSynchronize disables BtSynchronize and ReadingTimer and refreshes the form. This keeps polling and repeated clicks from mixing with the clock writes. It then converts the text boxes into result values and writes them through SetMaskValue, sleeping between writes. Both controls are re-enabled only on the last lines. When a conversion throws, probably a FormatException or OverflowException, control never reaches those lines. The button stays grey and the timer stays off. I wrap the whole body in try and move the re-enabling into finally. I leave the conversions themselves alone, since validating each one would mean reworking many branches.

The exception still propagates, so BtSynchronize_Click catches FormatException and OverflowException and shows the message in a MessageBox. Writes made before the failure are not rolled back. A test should enter non-numeric text and an out-of-range value and check that a message appears. It should also check that BtSynchronize.Enabled and ReadingTimer.Enabled are true afterwards, and that a valid input still re-enables both.